The Reports screen is out of step with the rest of the application. The financial summary still reads sale, repair and expense fields that the current data model no longer uses, so it does not match the model and its totals cannot be trusted. The report cards show only a coloured dot, with no title or description. The From/To dates are visible only inside the screen-building method, so code elsewhere in the form cannot read the chosen period. Clicking a period button should just highlight it, without reloading the whole screen. The screen should build and show correct figures.

The financial summary method loads sales, repairs and expenses for the period [debut, fin) and reduces them to revenue, billed repairs, expenses and gross profit. Today it filters sales by ProprietaireId and sums TotalVente. It selects repairs on DateReparation and filters them by ProprietaireId. It reads expenses from _uow.DepensesBoutique and values a billed repair at MontantFacture, falling back to PrixFinal. These names do not line up with the current entities and unit of work. Sales carry VendeurId and MontantTTC. A repair is tied to a technician through TechnicienId, has a drop-off date DateDepot, and has a cost CoutTotal and a quote MontantDevis. The repository is _uow.Depenses. I am renaming these references rather than keeping compatibility shims, because the old names do not fit the model.

The money rule needs care. A billed repair (StatutFacturation.Facturee) counts at CoutTotal when that is strictly positive and at MontantDevis otherwise. So CoutTotal 0 with MontantDevis 15000 adds 15000, and a negative CoutTotal also falls back to the quote. I am rewriting the comment to say this, and the comment on repair dates now refers to the drop-off date. The other rules stay the same. Unset (default) dates never match. A repair that matches on both DateDepot and DateCreation comes back once, because it is a single row matched by one OR predicate. Cancelled sales are left out of totalVentes but still count in the sale count. With no logged-in user every sale and repair in the period is kept; with a user, only sales where they are VendeurId and repairs where they are TechnicienId. I should check that making the technician the owner of a repair is the intended meaning for the per-user view.

On the UI side, dtDu and dtAu are locals inside the Reports screen builder. The report generators sit in another partial of FormMain and take the period as arguments. The screen's period should be readable from anywhere in the form, so I am making the two pickers fields of that partial. The builder then assigns them instead of declaring new locals. Each time the screen is built, the fields point at the fresh pickers, which is what I want.

A period button click currently highlights itself and then calls LoadRapports(). That probably rebuilds the screen, throwing away the new highlight and the pickers just set. I am dropping the call so a click only changes the highlight. Any date-setting logic in that handler still needs a check that it leaves the pickers consistent.

The report cards paint only the coloured ellipse at 14,14. I am extending the Paint handler to draw capturedTitle in bold 10pt at 38,12 and capturedDesc in 8pt at 38,38, using TextPrimary and TextSecondary. The fonts and brushes are disposed through using declarations. Drawing the text in Paint, instead of adding child labels, keeps the whole card the click target, because labels would catch clicks before the card's handler. I still need to confirm those two captured variables are taken inside the loop so each card shows its own text.

Tests should fix these points. With no user logged in, sales and repairs from every owner are included; with a user, only theirs. A repair whose DateDepot is in range but whose DateCreation is not is included, and a repair in range on both dates is counted once. A billed repair with CoutTotal 0 contributes MontantDevis. A cancelled sale adds nothing to revenue. Expenses from _uow.Depenses are summed into totalDepenses. Other callers of the old property names in files I have not opened still need a search.